The shared flow-test base class reaches into dispatcher internals and names one concrete test's nested TickDispatcher. Every flow test pays for that cleanup and is coupled to FlowEngineTest. The base should stay generic, with the cache reset owned by the test that needs it.

Right now FlowTest.StartFlow starts each run by using reflection to clear the static sCachedDispatchers dictionary on the base type of StateReferenceEventDispatcher and of FlowEngineTest.TickDispatcher. Only then does it configure FlowEngineConfiguration, register the "flow-first" scene and load it. That ties the abstract base to one subclass's nested helper type, and it drags System.Collections and System.Reflection into a file that otherwise has no use for them. I'm moving the loop into a constructor on FlowEngineTest, where TickDispatcher can be named directly, and dropping the two usings from the base.

One thing to watch: the clear moves from every StartFlow call to each FlowEngineTest construction. That only holds up if the runner builds a new instance per test. I'll probably need to check that, and also whether other FlowTest subclasses rely on StateReferenceEventDispatcher's cache being cleared. The existing FlowEngineTest cases that use TickDispatcher should keep passing.